The language-provider interface for the template editor declares its three language methods with explicit hiding modifiers and a comment about hiding base members. Maintainers want plain declarations without that comment, so the interface reads like an ordinary contract. Runtime behavior should not change.

Today `ILanguagesProvider` extends `QUADARIO.Module.Common.ILanguagesProviderExtended` and redeclares `ReturnLanguages`, `ReturnLanguagesAsync` and `SaveLanguages` with `new`, working in `TabViewModel` lists. A summary comment says these hide the base members, and that calls through the base type reach the base members. I want to drop the `new` modifiers and that comment and keep the three signatures exactly as they are.

Removing `new` does not change overload or hiding semantics in C#. Where a member really does hide a base member, it still hides it, but the compiler now warns instead of staying silent. So I still need to check the base interface's signatures. The parameterless `ReturnLanguages` and `ReturnLanguagesAsync` probably collide by name, and those would then raise hiding warnings. If the warnings matter, the fix belongs in the base contract or in renaming, not here. Implementers should need no edits, since the signatures are unchanged. A test should confirm that an implementing provider still returns and saves `TabViewModel` lists through `ILanguagesProvider`. It should also confirm that calls through the base type behave as before.